The menu scripts are cluttered with small bits of noise. There are redundant `? true : false` ternaries on comparisons that already yield bools, locals that are assigned and never read, and needless casts to object. These make the UI code harder to read and produce compiler/IDE warnings. The cleanup should change nothing about behaviour.

In the HUD script, SetUtilities and CheckWings compute whether a utility (NinjaDash, NinjaSprint, SmokeAndMirrors) has been bought with `purchasedCount > 0 ? true : false`. The comparison already gives a bool, so the ternary adds nothing. I'll use the comparison directly. CheckWings also writes the result into the shared field utilityTempStatusBool before returning it. I'll return the expression directly and skip that store. What I still need to check is whether anything reads utilityTempStatusBool after calling CheckWings and depends on that side effect. Within SetUtilities the field is assigned again before each use, so leaving it there is harmless. In SetUtilities it keeps feeding NGUITools.SetActive and boostWasTrue, so those stay as they are.

The same sweep covers other menus. ObjectivesCompletedMenuScript.SetAllValues and PauseMenuScript fetch achievements into locals they never read. I drop those calls, assuming GetRecentAchievments and GetNextAchievement have no side effects, which I should confirm. OptionsMenuScript casts MusicValue and SoundValue to object for SetValue. Removing the casts is only safe if overload resolution still picks the same SetValue, so I'll check that too. For testing, the sprite visibility and CheckWings results should match for purchased counts of zero and above.